The perks view has two public methods, SetPurchasedPerks and SetPerksForSale, that each keep their own near-identical loop. The loop grows or shrinks the list of row views so it matches the number of perks. It instantiates the prefab, parents it under the container and destroys surplus rows from the end. The copies can drift apart, and any fix has to be made twice. I want a single shared way of matching a row list to a count, used by both methods. Behaviour must stay exactly as it is, and both lists must still refresh the same way.

Both SetPurchasedPerks and SetPerksForSale start with the same two while loops. The first runs while the list is shorter than perks.Count. It instantiates the prefab, calls SetParent with worldPositionStays false on the matching container and appends the row. The second runs while the list is longer. It destroys the last row's gameObject and removes it from the list. The only differences are the element type (PurchasedPerkItemView versus PurchasePerkItemView), the prefab and the container. That is plain duplication, and a generic helper covers it.

I'll add a private static generic method that takes the row list, the target count, the prefab and the container Transform. It constrains T to Component, which gives access to .transform and .gameObject and lets Instantiate return a T. Since it is static, it calls Instantiate and Destroy as the inherited static Object methods, which is fine inside the MonoBehaviour-derived class. I'm keeping the existing order so the behaviour stays identical. Rows are added or trimmed at the end, and existing rows are reused in place, so the per-row setup loops that follow still index from 0 to perks.Count. I considered a pooling or deactivate-instead-of-destroy scheme, but that would change behaviour, so the helper only consolidates what is already there.

Edge cases carry over unchanged. A count of zero destroys every row. An equal count touches nothing. Destroy is deferred to the end of the frame, but the row is removed from the list at once, so later indexing only sees live rows. Callers need no changes because the public signatures stay the same. A test should cover growing, shrinking and then growing again for both lists. It should check that the row count matches each time, that new rows sit under the right container, and that the retained rows are the same instances.